When a player picks a different card suit while the wear view is open, clicking a carry item and then "use" in the card info view acts on the wrong suit or wrong slot. It should always act on the suit just chosen. Wearing should fill that suit's slot, and using the card again should empty it. A regression test should pin this down.

The existing test already opens the wear view and switches the carry bag to suit index 1 with OnToggleChange2, then checks CurrentPropsCardSuitIndex. It never checks that a suit picked inside the open wear view is the one that actually receives the card. I also need to cover the "use" click in the card info view that removes it again. Whether the suit choice reaches the wear and take-off path while the view stays open is the part I doubt, so the test should exercise it end to end through the UI, not call player methods directly.

I extend the test. It clicks use on the info view, toggles to the third suit with OnToggleChange3, and waits until CurrentPropsCardSuitIndex is 2 and UIWaitingView is no longer shown, so the request has finished. It then clicks the first UICardCarryItem and asserts that PropsCardSuits[2].Slot0 becomes "ZhaDanCard". Next it refreshes info with the card, clicks use again, and asserts that the slot is empty. The existing hide calls stay at the end. If the wear/unwear path ignores the selected index, this fails, which points to the suit-switch handling as the next thing to look at.